In the ABI projection code for the SVG named-element interface, the locals that receive managed out values have confusing names. Examples are unitsComapiValue in the length-attribute getter and meetOrSliceComapiValue in the aspect-ratio getter. The "Comapi" part is unclear, and these names do not follow the double-underscore style the generated marshalling code uses elsewhere, such as __result and __exception__. I want these locals renamed so that each one plainly matches the ABI parameter it fills. Behaviour must stay exactly the same. The goal is to make the marshalling stubs easier to read and keep consistent.

Today the GetLengthAttribute stub declares a CanvasSvgLengthUnits local called unitsComapiValue and starts it at Number. It passes that local as the out argument to the managed GetLengthAttribute. It then copies the local into the native units pointer and writes __result into value. The GetAspectRatioAttribute stub works the same way. It uses a CanvasSvgAspectScaling local called meetOrSliceComapiValue, starts it at Meet, and copies it into meetOrSlice. It writes the returned alignment into the alignment pointer. The logic in both stubs is sound. The only problem is the local names: the "Comapi" fragment is unclear and fits nothing around it. The rest of these stubs, and the other ABI files I'm tidying at the same pass, use a double-underscore prefix for compiler-style temporaries, such as __result, __exception__ and __this.

I'll rename the two locals to __units and __meetOrSlice. That keeps them tied to the ABI parameters units and meetOrSlice and marks them as marshalling temporaries. I could have named them after the value's meaning instead, something like unitsValue. But the double-underscore prefix also avoids any clash with the parameter names, which the bare names would collide with. It also matches the nearby code, where __this replaces an unrelated-looking local name. The existing comments already explain why the starting value never reaches the caller, so they stay as they are.

Nothing about the edge cases changes. The out write still happens only after the managed call returns without throwing, inside the try. The copies to the native pointers keep their order. For the length getter, units is written before value. For the aspect-ratio getter, meetOrSlice is written before alignment. The catch path is untouched. In the aspect-ratio stub, the earlier defaulting of the alignment pointer comes before the local and the try, and it is left alone. The initialisers Number and Meet are kept unchanged, even though the out call always overwrites them. Every use of each local has to be updated together: its declaration, the out argument, and the pointer store. A missed occurrence would simply fail to compile rather than change behaviour silently.

No behaviour changes, so a test mainly needs to confirm the round trip still works. Calling the length-attribute getter through the ABI on an element with a known length and unit should return the same number and unit. The aspect-ratio getter should return the same alignment and scaling. A managed getter that throws should still produce a failure HRESULT. Any broader test setup around these stubs still needs a look on my part.